When a scene is built, the panels under Canvas that the game opens during play all start visible. Only Entrance's name form and questions and CharaSelect's input panel are hidden. So the Farm's shops, the battle's KO and time-up texts, the BattleTalk reward/SNS/end panels, the fade panel and message box all appear at once. Tests have to hide them by hand before checking that the code opens them. These panels should start hidden, as in the real scenes. The text dump should also say which of them are open, so a test or player can see the screen's state.

Today each entry in Table builds a scene by placing components on objects. UI objects come into being when Session.Resolve first looks them up. They come in active, so every panel the code later opens with SetActive(true) is already on screen from the first frame. Two scenes deal with this inline: Entrance calls Session.Resolve(...).SetActive(false) on Canvas/InputForm and Canvas/Question, and CharaSelect does the same on Canvas/InputPanel. Everywhere else, tests work around it. The Farm food test hides Canvas/Food/Shop itself before asserting that the line opens it. The FIA test hides the search button after reloading Farm. The BattleTalk test calls CloseSNS and CloseEnd just to clear panels that should never have been up. Those tests check the code's behaviour only after the test has already done part of the job.

I want one small helper on Scenes that takes paths relative to Canvas and deactivates each one. Each scene's entry then lists the panels its code opens: the Farm shops, use, skill, tournament, online shop and uninstall panels; the Market buy/sell panels; the Workshop save/load panels; Funeral's SNS; Title's Check, Option and Help; and so on. The message box and fade panel are shared by every scene that runs Message or SceneTransition. So I hide them inside System, keyed on whether those types are in the component list, instead of repeating them in every entry. Entrance and CharaSelect then move onto the helper, so all scenes use one way of hiding.

The helper also records each full "Canvas/..." path in a public list. The text dump can then say which of those panels are open, and Build clears that list before each build so panels from an earlier scene don't linger. The dump walks objects that are activeInHierarchy. So a child like Item/Shop/Check reports as open only when its hidden parents are open too. That is what a player would see, so I can list both a parent and its children without double reporting. While I'm there, "show" should also name Buttons that are not interactable, and "press" should refuse such a button, as Unity does, and print "off:" with its path instead of invoking onClick.

One trap needs care. In Battle and BattleTalk, BattleAudio and BattleTalkAudio find Canvas/Option with GameObject.Find, which probably skips inactive objects. So Option itself must stay shown, and only Option/OptionPanel and Option/GiveUpPanel get hidden. I'll leave a comment saying so, so nobody adds Option there later. Order inside a list matters little, since Resolve creates the path either way. I do need each path to exactly match what the code opens, or the panel stays up or the dump misses it.

The tests need follow-up. The Farm food test should assert that Canvas/Food/Shop starts inactive instead of forcing it, and the dear-food test drops its manual hide. The FIA test can simply load Farm, check that the button starts hidden, and check that it shows a week later. The BattleTalk test drops CloseSNS and CloseEnd and asserts Canvas/Reward is active. The death test can click until Funeral and check that Canvas/SNS stays hidden until KAREN's talk ends.

A new Title test should pin down the dump: on start it lists only "off: Canvas/ContinueButton". After OpenHelp it contains "open: Canvas/Help". Pressing the off Continue button prints the off line and leaves the scene on Title.